The time-formatting helper in DateUtil is named as if it parses an Excel value, yet every caller hands it a time and writes the returned display text (for example "01:05,32") into a cell. The misleading name confuses anyone reading the Excel export code. Give it a name that says what it does, with no change in output.

In this file, three export blocks merge a range in column G and set its Value2 to DateUtil.ParseTimeExcelToFormatString(hr.EngPerf). The nearby comment says the stored time is turned into display text. The existing test also shows the helper takes a time and returns "01:05,32". So it formats rather than parses, and "Parse…ToFormatString" reads backwards. This matters most next to siblings like ParseMaskedStringToTime, which really do parse. I rename it to FormatTimeForExcel, which matches FormatTime and states both the direction and the target.

I could keep the old name as an obsolete forwarder. But all the callers are in this project's services and its DateUtil test, so a clean rename of every call site is simpler and leaves one name. Besides this file, that covers the Value2, Value and Cells assignments in the other export services. It also covers the comment that names the helper next to the "mm:ss,00" NumberFormat, and the DateUtil test, which should still assert "01:05,32" under the new name. The behaviour stays the same, so there are no new edge cases. A build should confirm nothing still refers to the old name.